Many places build an "empty" VDate with the bare parameterless constructor, which does not say that "no date" is meant. Examples are a missing withdrawal date, no last check yet, and an open-ended employment or validity. Each of these should state the empty date explicitly, so the meaning stays clear and correct wherever an unset date is intended.

In these tests the employee helper sets DateOfWithDrawal to new VDate() when no withdrawal is given. The employment-figures test first commits an until date before the from date and expects a VException. It then clears the until date with new VDate() and expects the commit to succeed, with GetExc false and serial number 1. Both rely on the parameterless constructor producing an empty date. That is implicit, and it is fragile if the default constructor's meaning is ever tightened or changed. I will write new VDate(VDate.EMPTYDATE) instead. This names the intent and matches what the wrapper property defaults will use. I still need to check that it yields exactly the same empty value the old default did.

The same substitution has to happen everywhere an unset date is meant. That covers the EmployeeShort and Employment property initializers, the withdrawal-revocation reset, the re-entry path, the InformationWrapper ValueDate and BudgetDate getters, and the P004, P010 and P011 test helpers. I should search for any remaining bare new VDate() calls. The existing assertions should stay as they are. An employee without withdrawal must still count as active, and clearing the until date must still let Commit pass.